When a new formation wave is triggered while the previous wave of the same kind is still spawning, the two runs interfere: the spawn count of the earlier wave gets thrown off. Each wave should run its own count independently so it spawns exactly its intended jets.

Right now `FormationInit` and `FormationInit2` loop on the class fields `i` and `j` (`while (i <= 5)`, `while (j <= 5)`). The caller resets them to 0 just after `StartCoroutine`. That works for a single run only because each coroutine waits 5 seconds before it reads the counter. If `lastJet` or `lastJet2` fires again while an earlier run is still inside its loop, the reset and the new run's progress change the same field. The older run then loops extra times, or the two runs split the count between them. Keeping the counter as shared state also forces every caller to remember to reset it.

I'll declare the counter as a local at the top of each coroutine, starting at 0, then drop the fields and the resets in the caller. Each invocation then owns its own count, and starting a new one no longer touches a run that is already going. The loop bodies stay as they are. I'll check whether anything else reads `i` or `j`, which is probably not the case. A test should start a formation, trigger it again partway through, and assert that each run spawns its full count.